Several loops in the sketchXYZ code cast each ForwardIterator to Enumeration before calling nextElement. Those casts are noise that hides intent and makes the loops hard to read. I want the loops to read plainly while iterating exactly as they do today.

In this file, two loops walk a Sequence through a ForwardIterator. One goes over inferences and reads SketchXYZInference items. The other goes over imageIds and reads java.lang.Integer items. Each pulls its item by casting the iterator to Enumeration and then calling nextElement, even though atEnd is already called on the iterator directly. Related files have the same pattern, with casts to InputIterator, EngineeringContext, IGeometrySource and DesignInstance, and casts of null arguments. Those are being cleaned up alongside, so these two loops should match.

My fix is to call nextElement directly on forwardIterator and forwardIterator2. I keep the casts on the returned element, because those still narrow the item type. This relies on ForwardIterator exposing nextElement itself, probably by inheriting Enumeration, and the build will confirm that. The other casts, such as the InputIterator casts on atEnd and get, go too wherever the interface already provides the member. Nothing else changes: loop order stays the same, and icons still pair with free positions in order, with extras left out. No new test is needed; existing tests over inference iteration and icon placement should pass unchanged.